Many service and gateway source files import namespaces they no longer use, such as the Nominex exchange models, the EF and log repositories, and old response and gateway namespaces. Those dead references should go, so each file names only what it actually depends on.

This file imports the Nominex model namespaces (root, Account, Wallet), Liminal.CryptoAsset, Repository.EF, Repository.Log and Service.Serv. It probably relies only on Newtonsoft.Json, the base Model namespace, Liminal.Address, Gateway.Crypto and PribeTec.Sec. The leftover imports make the file look tied to the Nominex exchange and the repository layer, which gets in the way if those namespaces are later reorganised or dropped. I'd rather delete the unused directives than leave them in or suppress warnings. That keeps the real dependency on the crypto gateway clear.

The risk is an extension method or a type that resolves silently through one of these namespaces. After trimming, the project has to build with no new unresolved names. The same cleanup applies to the API endpoint files (Common, Model.App, Model.Connection, Data.Repository) and to the service file that still imports Response, Gateway.External and Gateway.Server. No behaviour should change, so a clean build plus the existing tests should pin that down.